The Android WebRTC binding tests only check one direction: Java calling into C# observers. Nothing checks that C# code can drive objects implemented on the Java side, such as a camera capturer, a camera session or an EGL base. Getting a managed view of a Java-implemented `CameraVideoCapturer` or its switch handler does not work today, so app code cannot switch cameras through the binding. I want these interfaces usable from C# when Java provides the implementation, with tests showing that each call reaches Java and that any callbacks come back.

Today the observer tests build a managed `Recorder` and hand that object straight to `JavaSide.Call`, along with a method name, a JNI signature and `JValue` arguments. The helper then invokes the Java method on the object's peer. That works because the test always holds a managed peer. `JavaSide.Call` probably accepts the managed object itself and reads its handle internally, though I still need to check its exact signature.

The new tests go the other way. A Java test class such as `test/CameraCapturer` gets native methods registered from C# lambdas. When C# calls `SwitchCamera`, Java calls back into the lambda, and the lambda must in turn call `onCameraSwitchDone` or `onCameraSwitchError` on the handler it was given. Inside that lambda I only have the raw `IntPtr` for the handler, not a managed object. So the helper has to work on raw JNI handles. I'm changing `JavaSide.Call` to take an `IntPtr` and updating the existing observer tests to pass `observer.Handle`. The calls in those tests are otherwise unchanged.

I could keep an overload that takes the managed object, or have each lambda wrap the handle with `GetObject` before calling. I'd rather not wrap. Turning the handle back into a managed object would itself go through the invoker machinery I'm trying to test, so a broken invoker could hide behind a passing test. A single raw-handle entry point keeps the Java side of each test honest and makes every call site look the same.

The binding needs invoker classes for interfaces that Java implements. For `ICameraVideoCapturer` and `ICameraVideoCapturerCameraSwitchHandler`, each invoker caches the class ref in its constructor. It uses `JNIEnv.CallVoidMethod` with the exact `switchCamera`, `onCameraSwitchDone` and `onCameraSwitchError` signatures, and includes the static `n_` callbacks. `ICameraSession`, `IEglBase`, the EGL base context and `IEglBase14Context` need the same treatment so that `GetObject` succeeds on them. Some of those live in files I haven't touched yet and still need a look.

There are a few edge cases. The handler pointer inside a native callback is only valid for that call, so the lambda must use it immediately and not store it. Strings crossing in either direction need `JNIEnv.NewString` or `GetString` with `DoNotTransfer`. `switchCamera` is overloaded, so each native method must be registered with its full signature, or the two overloads will collide.

The tests should pin down several things. Both `SwitchCamera` overloads must reach Java, and the handler must record `true` followed by "no camera no-such-camera". `ICameraSession.Stop` must run the Java `stop` exactly once. For EGL, the test calls `CreatePbufferSurface (640, 480)` and checks that `SurfaceWidth`, `SurfaceHeight` and `HasSurface` report 640, 480 and true. `EglBaseContext.NativeEglContext` must return 0x5eed. Viewing the same context as `IEglBase14Context` must yield an `Android.Opengl.EGLContext` whose handle matches the raw context that Java returned. The existing observer tests must still pass after switching to `observer.Handle`.